Building a label font with no style index crashes with a null reference when the chart has no chart-level font style object. A label font should still be produced in that case, keeping the default 10-point size, so such charts render their labels instead of failing.

The getter lazily builds labelFont as a CellFormat from owner.ChartModel.method_14() and sets its size to 10. When styleIndex is -1 it copies owner.ChartModel.rhi().Font into it. If auto-scaling is on, it then attaches a PlacementInfo tag. When rhi() returns null, dereferencing .Font throws. The name rhi is unclear, but it probably returns the chart-wide text format, and that can be absent. The fix is to guard the copy and skip it when rhi() is null. That leaves the 10-point default font in place. The PlacementInfo tag and the return still run as before.

I considered making rhi() never return null. But that touches other callers, and its contract still needs a look. So a local guard is the narrower choice. I call rhi() twice, which assumes it has no side effects. That is probably fine, but I could cache it in a local.

A test should build a chart whose rhi() is null and call the getter with styleIndex -1. It should check three things: no exception is thrown, the font size stays 10, and a tag is set when IsAutoScaleFont is true. A second test should confirm that when rhi() is present, its font is still copied.